Clicking a radio button should report that button, with its index, to the registered callback without any extra wiring. Today the button types are not buttons themselves, so the click only reaches the callback if something outside the class connects it.

Right now BasicButton is a plain MonoBehaviour holding a label and an icon. RadioButton exposes a public OnButtonClick that passes itself to _callback when one is set, but nothing in the class hooks that method to an actual click. It probably depends on a separate Button component on the prefab whose onClick is set to call it. I want BasicButton to derive from Unity's Button, so every game button owns its onClick. RadioButton can then add OnButtonClick as a listener in Awake. That makes the connection live in code rather than in prefab data. I am also making OnButtonClick private so nobody calls it directly or wires it a second time.

The prefabs need a look. A leftover Button component would now be a duplicate. A persistent listener that targets the old public method would break. Because Button comes from Selectable, I should probably check whether a base Awake exists that my Awake hides, and override and chain it if so. Dropping the UnityEngine using in BasicButton is probably fine, since Button is in UnityEngine.UI. The null check on _callback stays. The test loads the RadioButton resource, sets index 2, registers a callback and invokes onClick. It then checks that the callback received that same instance, with index 2.